The collections reveal screen breaks when a revealed sticker belongs to no sticker set. The lookup leaves the set null, and later code reads its title and counts anyway. The screen should still show the sticker without failing, and it should not claim that a set was completed.

In CollectionsRevealScreen, set is null whenever the stickers lookup comes back empty, and the existing comment says so. The code then passes that null to StickerUtils.GetOwnedStickers and StickerUtils.GetStickers and reads set.Title for CollectionLabel. I don't know whether the StickerUtils calls accept a null set, so I won't rely on it. set.Title is a null dereference for certain. There is a second problem: if both counts came back as zero, the check seenStickers == maxStickers would wrongly show ID_UI_COLLECTIONS_BANNER_COMPLETED_SET.

I'll guard each use of set locally rather than returning early, so the rest of the reveal still runs. Both counts default to zero when set is null, and the label keeps whatever text it already has. The completed-set check also requires a non-null set, so 0/0 never counts as complete. I'll update the comment to say the counts stay at zero. A test should reveal a sticker that belongs to no set and confirm that nothing throws and the completed banner text is not set. It should also check that a normal set still shows the completed banner when the counts match.